The textual screen dump used by the scene tests is noisy. Every UI Image prints " filled 100%" even when it is not partially filled. Only images that are actually partially filled should show a fill percentage, so dumps stay short and readable.

The screen description walks game objects and appends a Text's content and then an Image's color. After the color it unconditionally appends a fill amount formatted as a percentage. Most images, such as achievement panel backgrounds and buttons, are probably never filled partially. Their fillAmount stays at 1.0, and each of them adds a meaningless " filled 100%" to the output. That makes expected screens in tests longer and harder to compare.

I am keeping the color output as it is and printing the fill part only when fillAmount is not exactly 1.0f. An exact float comparison is fine here because the unfilled default is exactly 1. The one-line chain becomes a braced block. The new achievement tests work through the profile screen and assert mostly through Text and component fields. Any existing expected dumps that contain " filled 100%" probably need updating, and that still needs a look. A test should show that a full image prints only its color, while a partial one still prints its percentage.